The patient search builds the same query with the same five related entities (Country, Town, State, Township, HeardAboutUs) loaded, in two places: once for term matches and once for explicitly requested ids. If someone later adds or drops an include in one place and not the other, the two groups of patients come back with different data. This should be tidied so that both lookups always load the same related data, with no change in what callers receive.

Right now the search method builds `db.Patients` with includes for Country, Town, State, Township and HeardAboutUs, then filters by `clinicId` and the search term. Inside the ids branch it repeats the whole include chain before filtering by `clinicId` and `ids.Contains(s.PatientId)`. The place names loaded by those includes feed the projection further down, so both result sets need the same navigations loaded. Copying the chain by hand is what invites drift. I plan to build the include chain once as a query in a local variable (`patients`) and apply each filter to it. Because it is an unexecuted `IQueryable`, each `Where` produces its own SQL, and reusing it costs nothing and leaves the first query's results unchanged. A short comment will say that both queries depend on these includes.

The second query keeps its `clinicId` restriction and its `AsNoTracking`. The first query's tail beyond the term filter stays as it is. I see no other edits in this method. A test should check that patients returned through `ids` and patients returned through the term both have Country, Town, State, Township and HeardAboutUs populated. It should also check that an id from another clinic is still dropped.